The views and engine code are full of casts that add nothing: interface casts on objects that already expose the member, casts on the results of typed FindViewById calls, and explicit lambda and nullable casts. They make the code hard to read and raise IDE warnings. Remove them without changing behaviour.

In this view, the focus-change handler compares tvPlz.Text against ((IRecAnschrift)RecPerson).Plz. The Plz member is probably reachable on RecPerson directly, so the interface cast is noise. Where the email-permission flags are written back, the code casts explicitly to (Int16?)null and (Int16)flags. If flags and Emailpermission have compatible types, C# can target-type the conditional to the nullable property, so those casts can go too. I need to confirm the types of flags and Emailpermission first. If flags is wider than the property type, dropping the casts will not compile.

The same cleanup runs across other files. It drops casts on typed FindViewById results and Func/IEnumerable casts around LINQ lambdas, and turns persons[0] as RecPerson into a plain index. Behaviour must stay identical. A test should check that the Plz comparison still triggers the town lookup. It should also check that a zero flag still stores null and a nonzero flag still stores its value.